The ask-for-lives friends popup keeps polling the friends cache every 0.1 s even after it is closed, and each retry re-runs the base setup as well. Polling should run the base setup once and stop once the popup is destroyed.

Today `GetFriendsResult` calls `base.GetFriendsResult()` and then reads the INAPP_FRIENDS cache. While the cache is null, it schedules itself again through `CoroutineRunner.Instance.DelayedCall(GetFriendsResult, 0.1f, true)`. So every retry re-enters the override and repeats the base work. Whatever the base does, probably progress or setup handling, it should run once, not every tick. Nothing checks whether the popup still exists. If the cache never fills, the runner keeps calling into a destroyed component.

I am splitting the cache read into its own private method. The override calls base once and then that method. The method reschedules only itself, and it returns at once when `this == null`. That Unity-style check catches a destroyed MonoBehaviour.

The sibling give-lives popups use the same self-rescheduling pattern, so they need the same split. A test should close the popup while the cache is null and confirm the retries stop. It should also fill the cache after a few retries and confirm the base runs once and `FriendsListRecieved` runs once.